The splash screen is not painted before the startup wait begins. Users see a blank or half-drawn window until login appears. The splash should draw fully, including its label, before the wait starts, so startup looks responsive rather than frozen.

In StartScreen, the timer tick handler turns Timer off so it runs only once, about 11 ms after load. It then goes straight into a Do loop that counts i upward on the UI thread. The form has just been shown, but its paint messages are still queued. That loop holds the message pump, so the splash and LB4 don't paint until the wait ends. The simplest fix is to pump pending messages once, with Application.DoEvents, right after disabling the timer and before the loop. Since the timer is already off, a reentrant tick can't run the handler again. A larger rework to make the wait asynchronous would fix more, but it isn't needed here.

The test clears the machine's syslogin row and hooks LB4's Paint event. It records whether LB4 painted while StartScreen was Visible. Then it shows the splash, waits up to 60 for the login form, and closes it. The assertion should pin down that painting happened.